The parameter of SetEnabled in PowerUpInventoryButton is named `enabled`, which shadows the MonoBehaviour's own `enabled` property. That makes the method body ambiguous to readers and draws compiler or analyzer warnings. The parameter names should be unambiguous and descriptive, and behaviour must stay exactly the same.

Right now SetEnabled takes a bool named `enabled` and assigns it to either `m_uiButtonScript.isEnabled` or `collider.enabled`. Inside a MonoBehaviour, a bare `enabled` normally refers to the component's own enabled flag. A parameter with that name hides it, so a quick read of `collider.enabled = enabled` could be mistaken for copying the component's state. Renaming the parameter to `isEnabled` removes the shadowing and matches the UIButton property it feeds. I'm doing the same for NumOwnedChange: `num` becomes `numOwned` so the name says what the value means, even though Refresh() ignores it.

This is a pure rename. Both branches keep their logic, and the telegram hookup depends only on the method's signature type, not on the parameter name. Callers pass arguments by position, so they probably need no change, but any named-argument call sites still need a look. No new test is needed. The existing button enable/disable behaviour, on both the UIButton path and the collider path, should be unchanged.